Tapping a meter row in the meter list flips the list between route sequence and newest-read-first instead of opening that meter. Field users expect a tap on a row to open its meter. The accidental re-sorting makes the list jump around and leaves no way to open a meter by tapping.

Right now the page builds each row as a grid and attaches a TapGestureRecognizer whose Tapped handler, TapGestureRecognizer_Tapped, calls ViewModel.ToggleSortOrder. That method swaps CurrentSortByType between SortType.ReadTime and SortType.RouteSequence and reapplies the filter, so every tap on any row re-sorts the list. The comment above the recognizer says the same thing. The fix is to have the handler pass the tapped row to the view model's OnRowSelected. I get the row from the sender's BindingContext, cast to MeterSessionInfoProxy. This works because the recognizer sits on the templated grid, so its context is the row's item. I'll reword the comment to match.

Once that is done, nothing calls ToggleSortOrder, so I'm deleting it rather than leaving a dead async void. The existing test uses it, so I'll rewrite that test to set CurrentSortByType directly and run ApplyFilterCommand. It should still check that ReadTime puts M-2, M-1, M-3 in that order and that RouteSequence restores M-1, M-2, M-3. OnItemSelected probably also calls OnRowSelected, which I should confirm so the two paths behave the same.